The logic that gives an empty settings document its root "ValiFrame" Folder element is copied inline in two save paths. One is the path that creates a missing property folder. The other is SaveObject when a setting doesn't exist yet. The copies can drift apart. I want one shared piece of logic for ensuring the root exists, with unchanged behaviour, so every save into an empty document ends up with the same root.

Two save paths run the same block when the item they look for is null. One creates a missing folder. The other, SaveObject, creates a missing setting. The block checks m_Settings.DocumentElement for null. If it is null, it creates a "Folder" element with a name attribute of "ValiFrame" and appends it to m_Settings. That is the only thing stopping a save into an empty XmlDocument from having no root to attach to. Because it is duplicated, a change to the root's element name or attribute in one place could be missed in the other, and the two saves would then build different roots. I'll move the block into one private helper in the same class, with a short doc comment, and call it from both spots right where the inline code sits now. The helper takes no arguments and reads m_Settings directly, as the inline code does.

Behaviour should not change. The check runs in the same order, only when the item is missing, and a document that already has a root is left alone. Other inline copies elsewhere in the class may still need a look. A test should start from an empty document and confirm that saving a property folder, and separately saving an object, each produce a single root Folder named "ValiFrame". It should also confirm that a second save does not add another root.